When IT2 runs an ACMSlite Neo receive (user protocol JX_NEO) with Neo installed as shipped, in an ACMSliteNeo folder beside the bin folder, the receive should actually reach Neo. It should use the user's saved Neo receive settings and run NeoJxClient.exe. Whatever Neo then reports should come back to the caller as a communication error with Neo's own end code and message. One example is a refusal because the JX client has no licence. The receive should not stop early with "ACMSliteNeoが存在しません" (90699). This matters because users need to see Neo's real reason for failing, not a misleading claim that Neo is missing.

Neo receive runs through clsCommunicationProcMain: initComm("RCV", "") and then RecvCommunication. The user's Neo settings are written beforehand through CylaNor's clsNeoSetInfo and clsNeoSetInterface.setNeoCommSettingInfo. For the shipped layout, the install folder is the ACMSliteNeo directory next to bin, and the work files sit under wk\data\NeoWork. The failure to avoid is the receive path deciding Neo is absent and returning 90699, when it should run the client. I probably need to check how the receive path works out the Neo install folder and whether it reads it from the saved setting, from a path relative to the assembly, or from somewhere else entirely. If those disagree with the shipped layout, the "not present" answer follows.

I would rather drive the real shipped Neo than stub the client. The thing I want to guard is that the shipped layout, the saved settings, and the launch all line up. A fake executable would only test my own assumptions about that layout. Without a licence present, Neo stops at its licence refusal. That gives a stable outcome: end code 94197 and the text "JX手順クライアントのライセンスがありません。". It also proves that the client really ran and that its answer was carried back. I take that outcome as Neo reports it and go no further into it.

The test copies the repo's app\ACMSliteNeo tree into bin\..\ACMSliteNeo, creating every subdirectory before copying the files. It also creates the NeoWork folder. It saves a receive definition with RecvDataID "ORD", DocumentType "Order", and the data file inside the work folder, and expects setNeoCommSettingInfo to return 0. System name is ITRN, user is 9999_001, and the host is a local URL. That host is never reached because Neo refuses first. The history database is IT2history.mdb under the test root. It is opened before the receive and closed in the Finally block.

Cleanup needs care. The copied Neo tree and the wk folder live beside the test binaries, not under the temporary root. If they are left behind, other tests may find a Neo install they did not expect. So the Finally block deletes the ACMSliteNeo copy and the parent of NeoWork, recursively. I should also keep in mind that File.Copy does not overwrite. A leftover tree from an interrupted run would make the copy throw, so the folder probably needs to be absent before the test starts.

The test should pin down four things. initComm succeeds, with its flag as the test expects. The returned info carries R_PROC_ERR_FLG False, meaning the receive did not end normally. The end code is exactly "94197", not 90699. The error message contains Neo's licence text. Together these show that the error came from Neo itself and not from the search for the install.